In the weapon display code, the two local ammo counts that feed the ammo text label have misleading names, `currBall` and `magazineCount`. Readers cannot tell what each number is. They should be renamed to say what they hold, and what the player sees must not change.

When the weapon is shown, the code reads `weapon.CurrWeapon.BulletLeft` and `weapon.CurrWeapon.BulletLeftinMagazine` into two locals. It then writes them to `textViewAmmo` as "left/magazine". The name `currBall` is unclear. `magazineCount` suggests a number of magazines, but the value is actually the bullets left in the magazine. I'll rename them `bulletsLeft` and `bulletsInMagazine` so they match the properties they come from.

I could inline the property reads and drop the locals, but named locals keep the format line readable. This is also part of a wider naming cleanup in other controllers and constants, where names like `sonV`, `alive2` and `imageIamBlack` are being replaced in the same spirit. Both locals are used only inside this method, so nothing else needs to change. The order of the values, the "/" separator, and the animation call stay exactly as they are. A check only needs to confirm that the label still shows BulletLeft, then "/", then BulletLeftinMagazine.